Each of the GUI scripts that draws the centred instruction frame and its button uses different names for the same handful of layout values: the top offset, the sideways shift of the frame in landscape, and the two button offsets. In this script they are called heightad, ourby, button_height and button_width, and the last two describe offsets rather than sizes. That makes the scripts hard to compare and easy to mis-edit. The same quantities should carry the same clear names in every one of these scripts, and nothing on screen should change.

Both the intro block (startgui) and the result block (guibool) in this script work the same way. Each computes (Screen.height/2)-580 as heightad and starts ourby at 0. In landscape each sets ourby to -60 once height is at most 600. Each then starts button_height at 60 and button_width at 50. In the intro block, landscape raises button_height to 140 when height is above 320, sets button_width to 140, and raises it to 250 when Screen.height is at least 800. These values are offsets for placing the button, probably in the rotated frame, not its dimensions. That is why the names mislead. The other GUI scripts hold the same values under yet other names (Top, angle, noretching, besideShortEdge, extratopoff, obendrauf).

I am renaming only, with the shared vocabulary the sibling scripts are getting. heightad becomes topoff, ourby becomes rotOffset, button_height becomes offsetx, and button_width becomes offsety. The rotated flag already has the target name here. I could instead pull these into fields or a shared helper, since the blocks are nearly copies of each other. But that changes structure and risks behaviour in code that mixes GUI matrix rotations with layout. Consistent names come first, and they make a later merge easy to check.

Every later use of these locals in both blocks must switch to the new name in the same pass. That includes the Rect arithmetic and the branches after the rotation is undone, and any leftover old name would fail to compile. The locals are declared separately inside each block, so renaming one block cannot clash with the other. It still needs a look whether the class already has members called topoff, rotOffset, offsetx or offsety, which a local would quietly hide. The comments about the ten-second timer and the 90-degree rotation stay as they are.

Nothing should change at runtime. A check should draw both screens in portrait and in landscape at heights around the 320, 600 and 800 thresholds. The frame, text and button should land exactly where they did before, and the button should respond to touches as before.